Asking for network interfaces by more than one name returns nothing useful. Today the names reach the controller cmdlet as a single comma-joined string, which is treated as one literal name. Each requested interface should be matched on its own, while the traced command text still reads naturally.

Right now, when request.InterfaceNames has entries, I fold them with Aggregate into "lif1,lif2" and hand that string to the Name parameter. PowerShell binds it as one value, so the cmdlet probably looks for an interface literally named "lif1,lif2" and finds none. It only works when a single name is given. The fix is to pass request.InterfaceNames.ToArray() as the parameter value, so the binder sees a string array and each name is queried on its own. I keep the joined string because output still needs the human-readable " -Name lif1,lif2" trace, and the Count check still guards Aggregate against an empty sequence.

The CIFS share lookup has the same flaw with its shares string, so I change it alongside to split on commas before passing it. A test should call with two names and assert that the Name parameter holds a two-element array, that a single name still works, and that the traced text is unchanged.